A block created with the parameterless constructor gives no direct byte access to its header and config areas. Routines that walk raw bytes need that access, and any writes made through it must change the block's own raw data, not a separate copy.

Right now the parameterless `Block()` only creates a new `Memory` and sets `m_ToalLenght` to 36. Nothing exposes the bytes of `m_Memory.m_RawData` as pointers. The new subroutine reader walks code with `byte*` arithmetic, so blocks need unsafe pointers for the header start and the config start.

I will pin `m_RawData` with a `GCHandle` of type `Pinned` and take its address as the header pointer. The config pointer is that address plus `m_BodyOffset`.

A `fixed` block does not work here, because the pointers must stay valid after the constructor returns. Copying the bytes into unmanaged memory does not work either, since writes would then miss `m_RawData`.

Several things still need a look:
- The handle is not kept, so it is never freed. That should be revisited.
- `Block(Memory, UInt16)` still leaves both pointers null.
- `Memory()` has to allocate `m_RawData` at least `m_BodyOffset` long.
- This only helps `DataBlock` and `ProgrammBlock` if their new constructors go through the base `Block()`.

A test should write through `m_Header[0]` and see the change in `m_RawData[0]`. It should also check that `m_Config - m_Header` equals `m_BodyOffset`.